The two drive-health predicates in this view model are hard to read. Each time they test an attribute's type against a threshold, they first copy `attribute.Type` into a throwaway local (`type`, `type2` … `type6`). These numbered locals say nothing and make the nested threshold checks harder to follow and review. Please tidy both delegates so the conditions read directly off the attribute. The thresholds, comparison operators and the result for every attribute must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

Both delegates are passed to `smartAttributeViewModels.Exists`. Each one checks an attribute against four limits in nested ifs. The first delegate returns true when RemainingLife is below 50, TotalLbasWritten is above 250, UncorrectableErrorCount is above 200, or UncorrectableSectorCount is above 200. The second, used to compute `state`, applies the tighter limits: RemainingLife below 100, TotalLbasWritten above 200, UncorrectableErrorCount above 100, UncorrectableSectorCount above 100. Before each comparison the code reads `attribute.Type` into a fresh local (`type` through `type6`) and uses it exactly once. The innermost return already reads `attribute.Type` directly, so the style is inconsistent even within one delegate.

I plan to inline those locals and compare `attribute.Type` in place. I considered hoisting one local per delegate and reusing it. That would drop the repeated property read, but it still adds a name that carries no information. Reading the property directly matches the innermost return and the existing comment about nested checks. `Type` is probably a simple getter, but I should confirm it has no side effects and returns the same value on every read. If it does, inlining is a pure refactor. I keep the nesting and the `!= … ||` shape as they are, so the short-circuit order and each boundary (`>= 50`, `<= 250`, `<= 200`, `>= 100`, `<= 100`) stay exactly as written.

No callers change, since both lambdas keep their signature. A test should pin the boundaries of both predicates. RemainingLife at exactly 50 and at 49 should give false and true in the first check. TotalLbasWritten at 250 and 251 should do the same. Each type in the second check needs the matching pair. An attribute of some other type should never trigger either predicate.